The steak-eating routine qualifies every tuning value with its owning type name even where that is redundant, which makes the eat logic noisy to read. It should refer to those values directly, with no change to hunger, weight, sickness, mood or bite wear.

The eat routine calls BodyEat.Invoke with the steak's hunger and weight values and Food.Standard. It then adds SicknessRepeat or SicknessFirst depending on status.LastWasSteak, sets LastWasSteak to true, adds MoodGain to happiness, subtracts ConditionPerBite from item.condition, and plays the "eatFlesh" sound. Every steak constant is written as InfiniteSteak.X. This code probably sits inside InfiniteSteak itself, or in a type that already has these names in scope, so the prefix only adds clutter. I am dropping the qualifier and leaving the order of operations and the values untouched. I am not pulling them into locals, because that would add lines without making anything clearer.

The risk is name resolution. I need to confirm that each unqualified name binds to the same constant, and not to a shadowing member or local in the enclosing scope. If the method is not inside InfiniteSteak, the build will tell me. A test should pin that a first bite and a repeat bite apply the same hunger, weight, sickness, mood and condition deltas as before.